When a non-boolean item is dropped onto the canvas, its text box always comes out horizontal, whatever text-box alignment is picked in the settings dialog. New text boxes should follow that stored setting, so users don't have to fix each one by hand.

Right now the branch that builds a DCSUIItemTextBox for any value type other than BOOL hardcodes TextDirection = Orientation.Horizontal. The settings dialog's OK already stores the user's choice in ApplicationSettings.ApplicationSettings.TextboxAlignType, an int, but nothing reads it when a box is created. The fix is to cast that int to Orientation and use it in place of the literal. Every other initializer stays untouched: width, height, colour, font size and editability. I'm not adding a separate mapping or a lookup. The stored value is probably written as an Orientation cast to int, so a direct cast keeps the two in step.

One edge case is a value that matches no Orientation member. That needs a look at where the dialog writes it. The default of 0 should presumably mean the current behaviour.

The drop test should set TextboxAlignType to something other than horizontal, for example Orientation.None. It should then assert that the dropped box's TextDirection matches, and reset the setting to 0 in a finally block so other tests don't inherit it.